The level selector classes (base, extreme, mode and standard) switch menu pages by passing bare numbers to UIManager.Instance.ChangePage: 1 when a level starts, 2 to go back to the level selector, and 6 when a level is lost. Nobody reading the code can tell which screen each number means. If the page order ever changes, these calls will quietly open the wrong screen. These calls should name the page they open, behave exactly as they do today, and match how the related game-over and mode code refers to the same pages.

Today every page switch in the level selector classes uses an integer literal. LevelSelectorBase.OnLevelLose calls ChangePage(6). The start methods in LevelSelectorExtreme, LevelSelectorMode and LevelSelectorStandard call ChangePage(1) right after sending the start-game event and before calling OnTap on the current player. The else branches in the extreme and standard classes call ChangePage(2), and so do their OnUnlockAction overrides. The meaning depends entirely on the page indices UIManager uses. From context, 1 is the in-game page, 2 the level selector and 6 the game-over page, but nothing in the code says so.

I want each call to name its destination. The in-game and game-over pages go through MenuPages.MAIN_GAME and MenuPages.GAME_OVER. The same names serve the other callers that start a run or end one, namely ModData's endless start and lose handlers and the GameManager lose callback, so all of them read the same way. For the return to the level selector I use (int)ePageID.LevelSelector. The cast suggests ChangePage still takes an int there. MenuPages members are passed without a cast, so they are probably int constants or go through an overload; I still need to check which. Several names now refer to the same pages: the game-over labels use UIManager.Pages.LevelSelector and UIManager.Pages.GameMode. I still need to confirm that ePageID.LevelSelector and UIManager.Pages.LevelSelector resolve to the same value, because a mismatch would send players to different screens from nearly identical buttons.

The main risk is a silent change in behaviour. A named value that does not equal the old literal still compiles and sends the player to another screen. So MAIN_GAME must be 1, GAME_OVER 6 and LevelSelector 2, and GameMode in the label code must be 3. Order matters in the start methods. ChangePage still has to run after SendOnStartGameEvent and before OnTap, and I am only swapping the argument.

Some calls elsewhere still pass raw numbers, such as ChangePage(15) just after the lose callback in GameManager. That one still needs a look, and a name should be found for it, but it falls outside these selector classes. Any other ChangePage calls with literals in the project should be found the same way before the old indices can be considered retired.

A test should pin the numeric values behind each name: MenuPages.MAIN_GAME equals 1, MenuPages.GAME_OVER equals 6, ePageID.LevelSelector equals 2, and the UIManager.Pages entries match their old numbers. A behavioural check is also worth having. Starting a standard, extreme or mode level should leave UIManager on the in-game page. Losing should land on the game-over page. Unlocking in the standard and extreme selectors should return to the level selector, as it does now.